The settings view model no longer builds against the updated app libraries. The SDK-mode enum, the app-service interface, the navigation service and the logger-family enum have all been renamed or reshaped. The page must compile again and behave exactly as before. The developer "All" SDK mode toggle, sharing the local database, and the five logger-profile entries with their icons and labels should all keep working. The profile entries need to line up with the family names that the cloud and the stored profiles now use, so saved choices still mean the same logger.

Today this view model refers to several names that the libraries no longer provide. It imports OnsetApp.UI.Services.NavigationService as a namespace. It seeds and sets the "all" flag with SDKMode.AllMode. ShareITXDB resolves IOnsetAppService from NorsaFen.Current to read LocalDatabaseName. The profile list and the icon switch are written against DeviceFamily.MX, MX_HEC, CX, RX and MDB. None of these resolve any more, so the fix is a set of renames inside this file with no change of logic.

DeviceFamily is the part that carries meaning. The enum in LorraVex.Cloud.InTemp now names CX400 = 0 through CX700 = 4, plus TidbitV2 and CX605. Its comment says the stored number and the names are both fixed, because the names appear in cloud trip-field lists and old table names. I map the five profile entries in their existing order: MX becomes CX400, MX_HEC becomes CX450, CX becomes CX500, RX becomes CX600, and MDB becomes CX700. Keeping the order keeps each entry's position and sort behaviour. I still need to confirm that the old members had the same underlying numbers (0 to 4 in this order), since saved profiles store the integer. A reorder there would silently relabel existing profiles. Other changed code already treats CX450 as the RH-capable family (the old Temp_RH checks) and CX400 as the default refrigerator and freezer family. That agrees with this mapping.

In the icon switch I keep the three groups exactly as they are. CX400 and CX450 share "\ue99d", CX500 gets "\ue99e", and CX600 and CX700 share "\ue99f". TidbitV2 and CX605 have no profiles of their own, so I add no entries for them. If one ever reaches the switch, it takes the existing default branch. The display strings still come from string.Format with AppResources.LabelLoggerFamily and the enum value. The visible label therefore becomes the new family name, and that is the point of aligning with the cloud names.

For the SDK mode I only swap AllMode for All, both in the field initializer and in the setter that calls UpdateSdkMode. _isMxMode still compares against SDKMode.MX, and I leave it alone. The radio-style behaviour described in the setter comment is unchanged: only a flag being switched on calls UpdateSdkMode. ShareITXDB now resolves ITelnotroAppService. It still needs LocalDatabaseName, and it still builds the path with _platformService.GetPathForStoringDatabase() before handing it to _exportUtility.ShareViaAny. I should check that the new interface exposes that property and that it is registered in the container. Otherwise GetInstance fails at runtime rather than at compile time. NavigationService is now a type rather than a namespace, so I import it with using static. Whatever its members are used for in this file should still need a quick look to make sure they bind the same way.

Beyond this file, the same renames spread across the project. The namespace imports move from NordeTor to OnsetApp. Temp_RH checks in the alarm view model become CX450. The default configurations now use StartLoggingOption.START_ON_BUTTON, AlarmTripAction.InstantEvent and DeviceFamily.CX400. Any XAML bindings or converters that switch on the old family names probably need the same treatment.

A test should check the following. The profile list has exactly five non-gateway entries, ordered CX400, CX450, CX500, CX600 and CX700, each with the expected icon glyph. Turning on the all-mode flag calls UpdateSdkMode with SDKMode.All, and turning it off calls nothing. A profile saved with a family integer still comes back as the same logger family.